Each test class in the Unity play-test suite defines its own small helpers for reading UI text, reading a button's sprite name, checking whether a UI element is on screen, and comparing vectors within a tolerance. These copies have drifted apart. "Shown" means something different in each class, and each "Near" has a different default tolerance and signature. I want a single consistent set of these assertions that every test class uses, so that a check behaves the same wherever it is written. Existing expectations should keep their current tolerances where they rely on them.

Right now BuildingTests has its own private static Sprite, which returns the sprite name of the Image found under a button's name. It also has a private Near that checks two Vector3s are within 0.05 by default. Text is read with Get<Text>(name).text written out in full at each assertion, which, along with the Image in Sprite, is why the file imports UnityEngine.UI. MenuTests, PlayTests and LevelObjectTests each keep their own near-copies of the same helpers. MenuTests' Shown uses GameObject.Find. PlayTests' Shown catches the ArgumentException from Get<RectTransform>, and its Near defaults to 0.5. LevelObjectTests' Near takes two floats and compares only x and y at 0.3.

The problem is duplication that has already diverged. Because of that, a test author can't tell what Shown or Near will do without checking which class they are in. I'm moving Text, Sprite, Shown and a single Vector3 Near into the abstract Play base class as protected static members, so every subclass gets the same behaviour. The using UnityEngine.UI moves there too. For Shown, I'll define it as "an active RectTransform with that name exists", using FindObjectsOfType. That matches the intent "on the screen" without depending on exceptions or on GameObject.Find's path semantics.

One option is to keep per-class defaults by overloading. I'd rather keep one Near with the 0.05 default that BuildingTests already uses, and have callers that need more slack pass it explicitly. So PlayTests' velocity checks pass 0.5f, and the LevelObjectTests sites build a Vector3 with z = 0 and pass 0.3f. That last part is an edge case: the old two-float Near ignored z entirely, while the new one compares full vectors, so those objects must really sit at z = 0. That probably holds for this 2D-style scene, but it's worth watching if any of those assertions start failing. In BuildingTests itself, the remaining Near calls keep the 0.05 default, and the Sprite calls keep the same semantics.

In BuildingTests the edit is mechanical. I delete the local Sprite and Near, drop the UI import, and replace each Get<Text>(...).text with Text(...). That covers PowerValue, LimitedCount, TryOutCount, Feedback, SaveOneText and SaveTwoText. Mat and Touch stay local because they are specific to this file. One thing in the base class needs care: Text, Sprite and Shown are names that a subclass might also declare. Any leftover private copy would hide the base member, so I remove all of them in the same pass.

No new test is needed for the helpers themselves. The existing suites are the check. Every BuildingTests assertion should pass with identical expected strings, and the LevelObjectTests reward-panel check can now use Shown("RewardPanel") instead of relying on Get throwing.